The SSIS helper module no longer builds against the current enum names in WrapperGlobalDef. When it creates a script task, it hands script generation to a template routine outside this module, and the DTS loader tests a location member that is no longer named that way. Both paths need to compile again and keep working: script-task creation and loading DTS packages from file.

The function that creates a new script task adds the task to TaskCollection. It then passes the task, the main script, the variables, the language, the project name and the assembly references to SnippetManager.AddTemplate, and returns the task whatever code comes back. Our own AddScriptToScriptTask already takes that same argument list in the same order, and it now uses the renamed language values VBNET and CS. I'll route the call through it so that script generation stays in one place, probably instead of depending on AddTemplate's signature. The three empty assembly-ref strings and oAssemblyRefList keep their positions, so I don't need to remap any arguments.

The DTS loader calls LoadFromStorageFile for file locations and otherwise loads from SQL Server with Windows or SQL authentication. It compares against LocationFile. The enum is now spelled FILESYSTEM, the same value ConnectionInfo uses for file connections, so I'll use that. A test should check that a FILESYSTEM location reaches LoadFromStorageFile, that server locations still split on bUseWindowsAuthentication, and that a newly created script task comes back carrying the generated script.